The repayment list form, FZeelTulultuud, names its add, edit, delete and close buttons simpleButton1 through simpleButton4. Its context-menu delete item is called toolStripMenuItemInsert, even though it carries the delete icon and is disabled alongside delete. These names say nothing about what the controls do. That makes the form and its UI tests hard to read, and it is easy to wire or test the wrong button. The controls should have names that match what they do.

In the form, simpleButton3 gets the "add" image and is switched off when isEditable is false. simpleButton2 gets "edit", and its click handler is also what a validated double-click calls. simpleButton4 gets "delete" and is disabled along with simpleButton3. simpleButton1 is probably the close button. toolStripMenuItemInsert shows the delete image and is disabled in the non-editable case, so its name contradicts its role. I'm renaming them to btnAdd, btnEdit, btnDelete, btnClose and toolStripMenuItemDelete. I'm also renaming the handlers to btnAdd_Click and btnEdit_Click so they follow the fields. The direct btnEdit_Click(null, null) call in the double-click path has to follow too. I'd rather rename than add comments, because tests and handlers look controls up by name.

The designer code must rename the fields, the Name properties and the event hookups together. The tests find controls through F<SimpleButton>(form, name), which looks them up by the Name string. If the Name property is missed, the tests fail at lookup rather than at compile time. In the tests, the add, edit and delete scenarios switch to "btnAdd", "btnEdit" and "btnDelete". Their behaviour stays the same: adding a repayment and reading the focused acc_move_id, the edit attempt on a paid row versus a planned one, and the delete gate that sets FormPlugin.LastErrMsg followed by the No/Yes confirmation. Any other menu handler or resource key that still uses the old names needs a look. Once renamed, these tests should still pass unchanged, which confirms the wiring survived.